The per-frame pointer record in TouchControls, which holds each finger's or the mouse's id, GUI-space position and began/ended flags, is declared as a struct named just `P`. That one-letter name says nothing when read in Gather or in the code that iterates `pts`, and it is easy to confuse with other short locals. Please give it a descriptive name without changing any input behaviour.

Right now Gather fills `pts`, a `List<P>`, in two places. It adds one entry per Input.GetTouch result, with fingerId as the id, Y flipped into GUI coordinates, began on TouchPhase.Began, and ended on Ended or Canceled. When the left mouse button is held or released, it adds one more entry with id -1. The struct `P` carries only id, g, began and ended. Its name is the only problem. Everything it does is fine, so this is purely a rename to something self-describing like TouchPoint. The name fits because the mouse fallback is also treated as a finger.

I'm keeping the field names `id`, `g`, `began` and `ended` as they are. Renaming `g` would also be tempting, but it would spread the change into every joystick, look-zone and fire-button check that reads `.g`. That makes the edit bigger than needed, so it can be its own step. The type is nested and private to TouchControls, so nothing outside the class should refer to it. Still, I'll search the rest of the class, probably the loops that consume `pts`, for any explicit `P` type mentions and update them too. Nothing about behaviour changes, so the existing touch and mouse handling should work exactly as before. A successful compile plus a quick check that dragging with the mouse still releases on mouse-up is enough.